The test suite has no coverage of the Influencer app: nothing checks the full path of dropping a narrative about Dana onto the Influencer's upload slot, uploading it, and seeing the effects. I want an end-to-end test of that path. It should check that the news graph grows, the thesis is set, the follower count rises, and the story clock keeps advancing, so regressions in this flow get caught.

The other tests follow a pattern: Play, click through icons, drag or click by object name, then wait with Host.RunUntil for labels to change. The Influencer scene setup and the story content now exist to support this. The flow adds 12000 followers and offers Dana's narrative on her influencer page. Dropping it on slot INFLUENCER_DROP_SLOT_ID + 0 updates the news document, adds 3500 followers and sets the thesis "Dana Reed is a danger to the city." So the test opens the profile, then the influencer page, and asserts the narrative text and "12,000". It drags the narrative's InfluencerUpdateBox onto UpdateDrop and waits for UpdateInfo to show the narrative. Then it clicks UploadButton, waits for the thesis, and expects "15,500".

Checking the graph is harder, because node counts depend on the layout. I count SocialNode(Clone) children under InfluencerGraphPresenter/NodeParent in a small helper. I use loose bounds: a range of 10 to 18 before the upload, and a growth of 3 to 5 nodes after it. Exact numbers would be brittle. I also check that the clock still reaches "01:00 AM", so the upload doesn't stall time. Static HyperLink, UpdateDrop and UpdateDrag references leak between sessions, so the base test now clears them. Otherwise a drop left over from an earlier test could swallow this one.